The built fight rooms, such as the third enemies room and the factory enemies room, come without the fights' music beat track. A player's strike reads that track to tell whether it lands on the beat. Every fight scene should carry the beat track so strikes behave as they do in the game and the tests exercise that path.

Right now BuildEnemiesRoom3 and BuildFactoryEnemiesRoom both start with a plain Room(new Vector3(0, 1, 0)). That gives the arrival point, but the music box's beat source (BeatSoul) is never given a clip, so nothing here drives the "BeatBox" track that strikes check against. The other fight rooms (enemies rooms 4, 5 and 6, and the fight room) change the same way. So I'm putting a RoomWithBeat helper next to BuildFightRoom. It calls Room and then sets MusicBox().BeatSoul.clip to Silence. Each fight room then gets one call to RoomWithBeat in place of its call to Room.

The tutorials are different. Their music plays no beat, so they get SilentBeat. That is a bare "BeatBox" object with an AudioSource and a SpectrumDetektor, so strikes never count as on the beat there. The hazards room has no fights and keeps the plain Room. A test should pin down that a strike in each of these two rooms finds the beat track and raises no exception. The enemies' setup after the room should stay exactly as it is.